The quick tag-picking dialog's binder class does not build. Its constructor receives the dialog context, the two background fill routines, the window purpose, the background tag recomputation and the shared quick-open size cell, but the class has nowhere to keep them. The file also imports two namespaces it does not appear to need. Until this is fixed, the project containing the quick dialog cannot compile, so none of the quick open or tagging dialogs can be used. The binder should hold on to everything it was built with and pass those same values on when the dialog is finally created.

QuickDialogBinder is a curried step: the constructor fixes the dialog's dependencies, and its Invoke takes four arguments at once and returns a two-argument function from ChooseTabblesForUiClosure, so the dialog is only built once both later arguments arrive. The constructor takes six things: a mainRec.QuickDialogContext, quickFillTreeBg, riempi_lista_tabble_recenti_per_dialog_bg, a uiChooseTabblesGeneralPurposeWindowType purpose, computeTabblesForQuickInBg and an FSharpRef<Size> size_quick_open. The class declares no members to hold any of them. The constructor body probably assigns each parameter to a member of the same name, and Invoke probably reads them back when it builds the closure. With no such members, neither can compile.

The fix is to declare one field per constructor parameter, named to match and typed exactly as the parameter. The context parameter is called a, so its field needs its own name; I'll use Context. The types have to be copied in full, including the long nested FSharpFunc chains for the two fill routines. If I get one level of nesting wrong or swap an argument's type, the assignment will not type-check. The new companion file declares aliases for the same shapes (QuickFillFn, RecentListFn, ComputeQuickFn). Here I'll spell the types out instead of relying on those aliases, because a using alias only applies in the file that declares it.

I'll make the fields public rather than private readonly. That matches how a curried closure object like this usually exposes its captured state, and the code that builds ChooseTabblesForUiClosure may read them directly. I still need to check whether anything outside Invoke touches them before narrowing visibility. I'm not going to rework the binder into a lambda that captures its parameters. The rest of the quick dialog plumbing is built around these explicit closure classes, and the same area is already being adjusted to wrap mainRec method groups with FSharpFunc.FromConverter and FuncConvert.FromAction.

The file also imports QuickOpenCode and LinqToXmlDocDatabase. Nothing in the parts I'm touching uses them, and they probably no longer resolve, which would be a second build error. I'll drop both. Before I do, I'll check that nothing else in the file depends on a type from either namespace.

There are a couple of edge cases. size_quick_open is a reference cell, so the field must keep the FSharpRef itself, not its Size contents. Otherwise a resize recorded by one dialog would not carry over to the next. Identity also matters for the fill routines. The comment in the invoker says the two function values passed beside the rebuild routine must be the same ones handed to uiChooseTabblesGeneralPurpose. So the fields must store the exact references received, with no re-wrapping or conversion on the way in.

A test should construct a QuickDialogBinder with distinct, recognisable values for all six arguments. It should then assert that each field holds the same reference, including the same FSharpRef instance, so that a later change to its contents is visible through the field. A second check should call Invoke with the four early arguments and confirm that no dialog exists yet. Only after the two remaining arguments are supplied should the dialog be built, using the stored fill routines and purpose.